Asking to delete a schedule brings up the app's confirmation dialog, which carries a third OK button and decides at runtime which buttons to show and which keys answer it. The dialog should always present exactly Yes and No, side by side and inside the window. Enter should confirm and Escape should decline, so deleting by keyboard works as expected. Separately, the genre check boxes in the schedule editor need to be clearly visible against the tree's background. Users must be able to see what they are ticking and what they are agreeing to.

Today the MessageForm designer builds three buttons: yesBtn, noBtn, and an okBtn anchored bottom-right at 470,194, 114 by 40, with DialogResult OK. All three are added to Controls. ShowDialog(title, message, buttons) then toggles visibility. Yes and No show only when buttons is YesNo, OK shows otherwise, and AcceptButton and CancelButton are picked to match. That means the form's correctness depends on this runtime juggling every time, and OK is a third control that the YesNo confirmations never use. The callers I know of all ask YesNo, so I will confirm that across the project before dropping the OK mode.

Fixing the toggling would keep a path nobody takes, so I would rather make the form what it is actually used as. I will delete okBtn entirely: its construction, its property block, its Controls.Add and its field. In the designer I will set AcceptButton to yesBtn and CancelButton to noBtn, so Enter and Escape are wired statically. The constructor no longer assigns OkText, and ShowDialog just sets Text and messageLbl.Text and shows the form. I keep the MessageBoxButtons parameter so no call site has to change, and I update the summary to say it always shows Yes (Enter) and No (Escape). The catch is that a caller passing OK would now silently get Yes/No, which is another reason to check every caller. The designer also gets a placeholder Text of "MessageForm", which ShowDialog overwrites with the title. In the schedule editor, I drop the black BackColor and white ForeColor on genresTreeView so its check boxes render in the default, visible colours.

The delete test should record the texts of the visible buttons lying within ClientRectangle, ordered by Left, and expect exactly YesText then NoText. It should answer via f.AcceptButton.PerformClick(), as Enter would, and check the schedule is gone. The creation test should render the tree to a bitmap and check that pixels just left of the ticked node differ from the tree background.